When a held sale is recalled on the classic register by typing its invoice number, the customer comes back only half-loaded. The header reads "Customer" plus an ID instead of the company name, and the balance, credit limit and price level are not filled in. The House Account tender reads those, so a recalled sale cannot be charged to the customer's account the way a freshly picked customer's sale can. A recalled sale should carry its customer exactly as picking them from the customer list does, so it can be charged and the balance comes out right.

In frmInvoiceClassic, the recall-by-number path reads the invoice header and, if CustomerID is above 1, sets only lblCustomerID and writes "Customer " plus the ID into lblHeaderCustomer. Nothing fills lblCompanyName, lblCustomerBalance, lblCreditLimit or lblLevel, and CustomerPriceLevel is not set. The House Account tender reads the credit limit and balance from those labels, so on a recalled sale it has nothing to work with. That is why charging a recalled sale to the account fails.

GetWoItem already loads a customer properly. Its comment says it mirrors how the customer list hands over a pick. It queries CompanyName, CustomerBalance, CreditLimit and PriceLevel, calls CloseConnection and EnableShipBill, fills every label, and sets CustomerPriceLevel when a level is present. Recall needs exactly the same steps. I don't want a second copy of that block, so I'll move it into a private LoadCustomer that takes the customer ID as an object and passes it straight into the parameter. Then GetWoItem and the recall both call it. The alternative is to patch a few more label assignments into the recall path, but that would drift from the list's behaviour the next time a field is added.

Order matters in the recall. When the invoice has a HouseAccount amount, ResetHouseAccountOnRecall takes that charge back off the customer's balance so the tender can charge it again. I want the customer loaded after that reset, so that lblCustomerBalance shows the balance without the old charge. Otherwise the tender would work from a figure that still includes it. Because the label is no longer filled before the reset, the reset has to take the customer ID from the invoice row instead of lblCustomerID.Text. That is also more correct in its own right. Before, a walk-in invoice (ID of 1 or less) never set the label, so the reset received whatever lblCustomerID already held. Now it always gets the invoice's own customer.

Some edge cases stay open. Walk-in invoices still skip the customer load, because the guard remains "greater than 1". LoadCustomer takes Rows(0) without checking, so a CustomerID with no matching Customers row would throw. That was already true for work orders. In the recall path I should check whether a surrounding handler catches it, which I'm not sure of. The header now shows the company name rather than "Customer N", which matches a list pick.

The touch register has the same recall shape, so FrmInvoiceTouch gets the same treatment with its own LoadCustomer. It also picks up FoodStamp from Inventory on recalled lines. In the tests, I'll pull the House Account tender sequence out of the work-order test into a shared ChargeHouseAccount helper. I'll also use a PickCustomer timer instead of repeating the inline frmCustomerList answer.

The new test should go through the real flow with RegisterSetup_UseSearchForInvoice on. Create a customer with a credit limit of 300 and a balance of 40, ring an item, pick the customer, hold the sale, then recall it through txtSearchInvoice with Enter. It should assert that the header reads the company name, then tender on House Account. Finally it should check that the invoice's HouseAccount is 2.15 and the customer's balance is 42.15. That balance check pins the full load.